When a player links a profile and the link fails, the new profile type is still saved as their selected type. This leaves the stored selection out of sync with the account actually connected. The type should be saved only after linking succeeds, and guest profiles should still be saved right away.

Right now OnLinkedProfileConnected writes SelectedProfileType from currentProfile.ProfileType right after the Debug.Log call and then switches on that stored value. Because the write happens before linking finishes, a failed link still leaves the new type persisted. The comment there even admits it. The fix is to stop writing up front and switch on currentProfile.ProfileType directly. The type is then stored in the completion handler, inside the isSuccess branch, alongside the display-name update and the success message. A guest has no link step to wait for, so that case is still saved immediately.

Another approach would be to keep the early write and roll it back on failure. That is more fragile, because it needs the old value captured and restored. For tests, I want to pin down three cases. A failed link leaves SelectedProfileType unchanged. A successful link stores the new type. Choosing guest stores Guest at once. I should probably also check whether any code inside the switch cases reads SelectedProfileType and would now see the old value.